The race result page, along with several sibling pages such as the gold result, race ready and rank list pages, does not compile. Its lifecycle hooks are declared public, which does not match how the page base class declares them. Many other methods are marked as overrides, but no base member exists for them to override: the notification callbacks from the ranker, chest, purchase, share and tutorial interfaces, and page-specific methods like ShowResult, SetRank and PlayWinGameAnim. I want these pages to build cleanly while keeping the same behaviour and the same callability.

Right now this result page declares everything as public override. That covers two kinds of method. The first kind is lifecycle hooks it inherits from its page base class: CreateChild, OnHide and Tick. The second kind is methods that have no counterpart in any base class. Some are callbacks it owes to the notification interfaces it implements, such as UpdateRanker, UpdateWinnerList, GetIMSI, UpdateRankScore, OnTutorialAction, OnPurchaseDoubleReward, onPurchaseSuccessed, onPurchaseFailed, OnFinishShare, OnRefreshChest and the phone-number callbacks. Others are the page's own entry points, such as ShowResult and its overloads, ShowQuickResult, ShowAgainstResult, ShowTutorialResult, SetGetMoney, SetPickMoney, SetRank and the animation helpers.

C# rejects both patterns. For the hooks, an override has to keep the access level of the member it replaces. The page base presumably declares CreateChild, OnHide and Tick as protected virtual, so a public override is an access-mismatch error. For the second group, override needs a virtual or abstract member with a matching signature somewhere up the hierarchy. An interface member does not count, and neither does a method that only exists on this page. So every one of those declarations fails to compile. The same problem appears in the gold result, race ready and rank list pages. There it also affects Init and OnShow, plus callbacks like ReFlashDriverInfo, OnChangeProperty, OnChangeWallet and OnExchangeGoldSuccess. I'll apply the same rule to all of them.

The fix splits along those two groups. Lifecycle hooks become protected override, which matches the base and leaves the base's calling path unchanged. Everything else becomes public virtual. Being public keeps them satisfying the interface contracts implicitly, since an implicit interface implementation must be public. It also keeps them reachable from the managers and other callers that drive the result screen. Being virtual, instead of plain public, keeps them overridable. The override keyword suggests someone expected to specialise these methods, and any subclass that already overrides one of them keeps compiling. I considered explicit interface implementations, but that would change how callers reach these methods and add churn for no gain. Method bodies stay exactly as they are. That includes the empty stubs like ShowContinueButton, UpdateRankerText and OnUploadPhoneNum.

There are edge cases to check. If any outside code calls CreateChild, OnHide or Tick directly on a page instance, narrowing them to protected breaks that call. I need to search for such callers, and they should probably go through the base's public show and hide path instead. I also need to confirm the exact access level the page base uses for each hook. If one of them is actually public there, its override must stay public. The same goes for Init and OnShow on the other pages. I should also check that no subclass of these pages marks a now-virtual method with new or leaves the modifier off, because either would hide the method without overriding it, and leaving the modifier off produces a warning.

Beyond the pages shown, other pages deriving from the same bases probably have the same pattern and need the same treatment. The build will list them. I should also check that every notification interface these pages implement still finds a public member with the exact signature. The ShowTutorialResult and ShowQuickResult parameter lists differ between the result pages, and that is fine only as long as no shared interface or base requires a single signature.

For testing, the first bar is a clean compile. After that, a play-mode check should show that registering a page with PlayerRankerManager, ChestManager, the purchase and share managers and TutorialMaskManager still delivers callbacks through the interfaces. The page's lifecycle should still run CreateChild on build, Tick every frame and OnHide when the page closes, which unregisters its notifications. Finishing a race should still reach ShowResult and run the win animation chain through PlayRankTextAnim to PlayMoneyAnimm.